When a timed session ends, the target pop-up routine is not fully stopped if it is partway through a round. If a new session starts right after, the old routine carries on alongside the new one and raises extra targets. Ending a session should stop all pop-ups, so the next session raises only its own round. Also, starting with no distance or lane enabled should not throw an error.

Right now the end-of-session code clears the timer, sets loophold to 0 and sends Power 2 to every target in activetargets. The activatetargets coroutine only checks loophold at the top of its while loop. While it is waiting inside a round it does not see the flag. If begin_targets runs before that wait finishes, loophold is back to 1, so the old instance runs on beside the new one and raises targets the new session did not ask for. The coroutine is started by its IEnumerator form, so nothing can stop it by name. I'll start it with the string "activatetargets" and call StopCoroutine("activatetargets") where the session ends. That stops an instance mid-wait instead of relying only on the flag. Keeping a Coroutine handle would also work, but the by-name form is the smallest change.

Separately, when no distance or lane is on, activetargets is empty. Random.Range(0, 0) returns 0, so the first pick indexes an empty list and throws. Adding activetargets.Count > 0 to the loop condition means no round runs in that case, and the doc comment needs to say so. The test should end a session, start a new one right away, let it run a little more than a round, and check that exactly three more targets were raised.